Converting a list of objects into a DataTable with ConvertToDataSet fails when the type has a nullable property such as int?. DataColumn rejects Nullable<> types. The conversion should work for such types, and null values should appear as DBNull in the table.

Right now, when a property has no column yet, the loop creates a DataColumn from pi.PropertyType as it is. For an int? property that type is Nullable<int>, and DataColumn throws on it, so any list of such objects cannot be converted. The value is then written with row[name] = pi.GetValue(t, null). For a null that writes a plain null, while DataRow expects DBNull.Value to mark a missing value. I'd like to check how the row treats that before relying on it.

The fix is to build the column from Nullable.GetUnderlyingType(pi.PropertyType), falling back to the property type itself when it isn't nullable. That way int? gets an int column that still allows DBNull. Values are written with ?? DBNull.Value, so null from any property becomes DBNull. Non-nullable properties behave as before.

The test should pin both cases: a KeyValuePair<string, int?> list holding one null and one 2 should give DBNull.Value and 2 in the "Value" column.